Opening an extra-info tab on the Citrix guest config page for an asset with no matching guest record currently fails, because the page dereferences a guest that is not there. The tab should simply load and show the page with no extra-info rows.

When subdet starts with "ExtraInfo", the page looks up the extra-info type from the part after the underscore. If that lookup returns a type, it runs Web50configcitrixguestExtraInfo with guest.GuestId. Only lib is checked for null. When no guest record names the asset, guest is null, and reading guest.GuestId throws, so the page errors instead of rendering. The fix is to add guest != null to the same condition. The page then skips the query and the icon assignment and renders the usual header with no rows. Guarding earlier or redirecting is probably unnecessary, since the general tab already renders for such assets.

The test covers this case. Asset 82 already renders its Citrix Guest page without guest data. I insert a dictionary-type row into tsysCitrixGuestExtraInfoTypes so the type lookup succeeds. I then request subdet=ExtraInfo_ with that row's MAX(InfoTypeId) and assert the response still contains "Citrix Guest".